The outgoing-goods form (FrmKeluar) is out of step with the rest of the application. It still checks two access-level variables that the other forms no longer use, and it tries to enable a "ButCetak" toolbar tool, when the tool that should light up after an edit is the save button. Its message lookup and its data tables are not ready when the handlers run. The order-number lookup on F4 also runs only in update mode. The form should follow the shared access setting, enable Save when a field changes, and look up orders in any mode.

Today FrmKeluar gates every "something changed" path on GLv and GLvUser. This covers F3 on the employee number, the date picker, the type combo in two places, and F4 on the order number. When the gate passes, it enables TBarMgr.Tools("ButCetak"). The sibling form FrmSJ now reads the shared Ps_ap11 setting, and it and FrmSample address their toolbar tools by their current keys, so this form is the one left behind. I want it to key off Ps_ap11 and to enable the tool named "save". An edit should arm saving, not printing.

The gating logic keeps its shape. In update mode the save tool is enabled when Ps_ap11 is 0. Outside update mode it needs Ps_ap11 = 1 and a non-empty XIUser. I apply this same pair everywhere the old code used GLv and GLvUser, so the date, combo and key handlers all agree. The date check still compares only the dd/MM/yyyy text against XDate, so a change in time alone still does not count as an edit. The combo still compares against AValue.

The form calls PubMsg(3) for the error provider text, but it has nothing local to resolve it. I will add a small private function that reads "PubMsg" plus the number from My.Resources.ResourceManager. That is the same by-name resource lookup the other forms are getting for their captions and messages. If no such resource entry exists, GetString returns Nothing, so the error provider would show no error. That needs a look when resources are filled in. T_PTLR, T_LKeL and T_LKe are declared but not created, so I will declare them As New DataTable, as FrmMsk and FrmSJ now do for their tables. That avoids null references in handlers that touch them before a load fills them.

On F4, the order lookup through FTampilPO is currently wrapped in "Not empty And Upd". I will drop the Upd part so any non-empty order number is looked up. The ElseIf that enables save still needs Ps_ap11 = 0 and Upd, so an empty number outside update mode does nothing, as before. The comment above that block still says the lookup runs only in update mode, so it will need rewording.

For F3 I also change the FTampil1 test from False to True. That branch clears the form and keeps focus on TBoxNo, and the comment describes it as the failed-lookup path. So this only holds if FTampil1 returns True on failure. FTampilPO keeps its False test. I need to read FTampil1's return convention before relying on this, because if it returns True on success, valid employee numbers would be rejected.

A test should check several things. Changing the date in update mode with Ps_ap11 = 0 enables "save". The same change with Ps_ap11 = 1 outside update mode does so only when XIUser is set. Changing only the time enables nothing. F4 with a number outside update mode now runs the order lookup, and an empty number there leaves the toolbar alone. For F3, I would check both a known and an unknown employee number, to confirm which one triggers the error and the form clear.